The dealer authorization filter keeps one database context as an instance field. Because MVC reuses filter attribute instances across requests, that context is shared between concurrent requests and lives indefinitely. Dealer login checks should use a fresh context each time so they are correct under load.

Right now DealerAuthorizeAttribute holds a Soltato_DB in a field created when the attribute is constructed. OnAuthorization reads the session username and password and queries objDB.Auto_Logins with that field. MVC probably caches filter attribute instances, so that single context ends up serving many requests on different threads. A DbContext is not thread-safe, and it also tracks and caches every Auto_Login it loads, so it can hand back stale rows or fail when two dealers log in at the same time.

The smallest fix is to drop the field and create the context locally inside OnAuthorization, right before the lookup, so each call gets its own. Wrapping it in a using block would be cleaner, but a local variable already removes the sharing. The session reads and the null-login branch stay the same. A test should run the authorization concurrently for several sessions and confirm each resolves its own login, and that a credential change in the database shows up on the next check.